The MWD slicing weights samples the wrong way. With the default exponent of 1, every sample within reach of a box counts the same, however far away it is. A sample sitting exactly on a box centre produces NaN. Box values should be inverse-distance weighted, so nearer samples count more, and a sample at the centre should still give a finite value.

The factor passed to `currentBox.AddValue` is currently `distance / Math.Pow(distance, PlateSetting.BoxWeightExponent)`, which is distance to the power one minus the exponent. With exponent 1 that is 1 at every nonzero distance, so distance has no effect. With an exponent above 1 the factor does fall with distance, but at zero distance it is 0/0, which is NaN and poisons the box's weighted value. The intent is plainly inverse-distance weighting, so the factor should be 1 over distance to the power of the exponent.

That form divides by zero at a box centre, so I need a floor. A tiny epsilon would make a centre sample overwhelm every other sample in the box. Skipping such samples would lose data. Instead I floor the distance at half the smaller of `ActualBoxSizeInBaseDirection` and `ActualBoxSizeInLengthDirection`. This keeps weights finite and tied to the box scale. Any sample closer than that floor gets the same capped weight.

The existing assertion that a box holds 7 should still pass, since equal values average to themselves. The new test places one sample at a box centre with value 7 and one 1 m away with value 1. The centre sample weighs 1/0.125 and the other weighs 1, so the test expects 57/9. That pins down the exponent, the floor, and the absence of NaN.